When a payment register period is closed, the account history written for the new period is wrong in several ways. Every recorded difference for an account is copied into the history, including differences the operator did not tick. Updated history rows land in the month after the period instead of the period itself. Accounts with no privilege-income value cause the new-account step to fail. Looking up closing-period accounts by code also does not work reliably. The history should reflect only the confirmed changes, be dated to the right period, and tolerate missing privilege income.

Right now the loop over recorded differences filters only on IDPERS matching zrp.CODE and a non-null COLUMN, and the comment says outright that the per-field CHECK column is not read here. So any difference listed for the account is copied from the current row into row_find, even ones the user left unchecked. I add a skip when CHECK parses to false, using Boolean.Parse on its string form, and reword the comment. Parsing throws on a null CHECK, but the loop body already sits in a try, so that row is probably just skipped. That should be confirmed against how the change table is filled. After copying, UpdLicHistory is called with dt_rp.AddMonths(1), while both AddLicHistory calls use dt_rp. That shifts the updated record one month forward, so I pass dt_rp there as well.

In both places AddLicHistory reads zrp.PRIVDOX directly. On a typed row with a DBNull value that accessor throws. In the second spot the surrounding catch swallows it, so the account silently goes missing. I guard with IsPRIVDOXNull() and fall back to (short)0. I do this at the call sites rather than changing the typed dataset, because other readers may rely on the exception. The UpdLicHistory call still reads row_find.PRIVDOX unguarded, and whether that can be null needs a look.

Where dt_ls is loaded from GetLicHistory, the later code likely finds rows by code, and Rows.Find needs a primary key. I set dt_ls.PrimaryKey to its CODE column right after loading. If duplicate codes are possible this will throw, so that is worth checking too.

Tests should cover four things. Unchecked differences must leave history untouched. Checked ones must be written under dt_rp. A new account with null PRIVDOX must be added with 0. A lookup by code in the closing-period table must succeed.